The game's global app data script does not compile: a LuckyBox import is written as a namespace import, the game data loader is never created, and the clan-city check uses a screen value that does not exist. The project should build again, and leaving a clan while in the clan city should still reload the scene.

Right now GlobalAppData pulls in LuckyBox with a plain using directive. Elsewhere LuckyBox is used as a type with nested members such as LuckyBox.SlotType, so a namespace import probably fails. I will switch it to a static import rather than qualifying every use. The dataLoader field is only marked SerializeField. GameDataLoader is a plain class, not a MonoBehaviour, and is not marked Serializable, so the Inspector will not assign it and the field would stay null. I will give it an initializer. I am not using AddComponent or a lookup, because the loader holds no Unity state.

The clan-leave handler compares UIManager.instance.currentActiveScreen to UIScreen.ClanCity. That name does not resolve. currentActiveScreen is probably the integer screen index. The clan city opens on top of the clan screen, so the index to compare against is the clan screen's index, cast to int. I still need to check that index against ScreenHandlerBase.Index. A test should cover two cases. Leaving a clan from the clan city reloads the current scene. From any other screen it does not reload, and the clanID is still cleared even when UIManager.instance is null.